In DisposableObject, two spots use a generic local named `num`: the getter that sums live instances across all types, and the method that decrements one type's count. The name says nothing about the value, so these counting paths are harder to read and review. Give each local a name that states what it holds, with behaviour unchanged.

The getter locks `DisposableObject.counts_`, loops over its keys, casts each per-type long to int and adds it to a local called `num`, then returns that. The decrement path reads the count for one `type` into another `num` and stores `num - 1` back. The same name covers both an aggregate and a single type's count, and neither use makes its meaning clear. I'll call the getter's accumulator `total` and the decrement local `count`. This is a pure rename, so locking, casts and arithmetic stay as they are.

The comments next to these lines point to real issues: per-type truncation from the int cast, and a subclass that calls the decrement and is then disposed having its count reduced twice. I'm leaving both comments and both behaviours alone, since fixing them belongs in a separate change. There's nothing new for tests to pin down. Existing counting tests should pass unchanged, and it's worth a quick check that nothing else in the file refers to these locals.